The device-info repository tests are not isolated. Every test starts with both the Axis and the Trezor files registered, so the Trezor tree test, which expects exactly one device type, depends on how the repository handles the two files together. Each test should load only the files it actually checks. Two behaviours also need tests. Looking up a device type by driver, version and model, which falls back to the model when the driver is unknown. A repository file declaring a newer format version than supported must be refused. The Trezor visualisation assertions also need to expect the values the file really describes.

Right now `InitRepository` builds a new `DeviceInfoRepository` and registers both `REP_FILE_NAME_AXIS` and `REP_FILE_NAME_TREZOR` before every test. The comment on it admits the problem: tests that take the first device type depend on how the repository combines the two files. `ParseUnitTrezorTree` asserts that `DeviceTypes.Count()` is exactly 1 and then uses `First()`. That only passes if the Axis file contributes nothing countable, which is a fragile assumption that breaks as soon as the Axis file is parsed into a real device type.

The simplest fix is to make the setup match what most tests inspect. Setup registers only the Trezor file, and `ParseAxisGroupsP1346` registers the Axis file itself as its first step. I considered a separate fixture for Axis, or two setup variants, but only one test needs Axis. An explicit `initFile` call there is clearer than more infrastructure. The Axis test then runs with both files loaded. That is fine because it looks its model up by name and firmware rather than by position. The stale comments about "both files" get updated or dropped.

Next, lookup by model needs a test. With only Trezor loaded, `GetDeviceType("Trezor", 3.0.0, "B04")` should return a type. A lookup under an unknown driver name with the same model should return the very same instance, so I'll use `AreSame`, because the model identifies the one type that lists it. An unknown model such as "B05" should return null. Using null rather than an exception matches how I want callers to probe. The detector lookup elsewhere throws `NotFoundException`, so the two lookups differ and the test must spell out which contract applies here.

Then comes the version check. A repository whose root `version` attribute is higher than the parser supports should be refused rather than half-parsed. I'll build a small in-memory XML with `version="4"`, a Trezor driver and a B05 device, register it through a `MemoryStream` on a fresh repository, and assert that no device types result. Using a fresh repository keeps the result independent of the Trezor file from setup. The test only checks that nothing is registered. Whether refusal is silent or logged is left to the repository, and I should confirm it doesn't throw out of `RegisterDeviceInfo`. If it does, this test needs adjusting.

The Trezor B04019 channel assertions were wrong as well. Element 0 of `Visualisations`, whose "failure" element has a colour, a width of 4 and a `Dash` style, is a polyline, not `Commands`. Its processing type should be `Warning` rather than `Type1`. These properties only make sense for a polyline, so `EVisualizationTypes.Polyline` is the consistent expectation. The parser mapping or the test data probably changes alongside this, and I still need to check which side carried the error. The assertion that the default visualisation is the second one stays as it is.

Other test files are being touched in the same pass. Their rep paths switch to forward slashes, and they gain detector lookup and localisation-language checks. None of that affects this fixture. What this file must pin down is setup isolation, the single Trezor type, model-based lookup returning the same instance or null, refusal of a higher repository version, and the corrected visualisation and processing types.